When an assortment's Quality has its lowest bit set, GetPermittedGradesDefinitions returns grade "1" twice. For example, Quality 13 gives {"1","1","3","4"}. The permitted grades should list each grade once, so 13 should give {"1","3","4"}. The same fix is needed in every copy of this method across the StanForD and SilviCalc code.

Today the method starts the list with "1". It then turns Quality into a binary string and walks it from the least significant digit upward, raising a counter (checkBit here) before each digit. Every '1' digit adds the counter's value as a grade. Bit 0 therefore adds "1" again whenever Quality is odd. The doc comment even describes the duplicate as expected. I want to keep "1" always present, including for Quality 0, and only stop the lowest bit from adding it a second time. Guarding the set-bit check with checkBit > 1 does that without changing how higher bits map to grades. Quality 6 still gives {"1","2","3"}.

The other copies of GetPermittedGradesDefinitions need the same guard and the same comment fix. Their comments currently show the duplicate or use an even example, so those examples need updating too. Tests should check that odd values such as 1, 5 and 13 no longer produce a repeated "1", and that 0 and 6 are unchanged.